The games-played bookkeeping in StartGameScript stores its read into a throwaway local before writing back. The games_this_session counter just below it uses a single inline read-and-increment. The two counters should read the same way, with no change in behaviour.

Right now, starting a game reads "gamesplayed" from ObscuredPrefs into a local `temp` and then writes `temp + 1`. The next statement does the same for "games_this_session" inline, with no local. Both do the same thing, so the only problem is style. The local adds noise and makes two matching counters look different. I'm folding the read into the SetInt call so both lines follow one pattern. I'm not adding a helper for the increment, since two calls don't justify it. The same tidy-up covers redundant casts and a needless `1*` in a few other classes.

Behaviour must not change. A key that was never set still reads as 0, as the existing comment says, so the first game still stores 1. The order stays the same, with gamesplayed updated before games_this_session. A test should check that after one start both counters are 1, and after a second start both are 2.